Linking a guest account to Google from the options screen can get stuck. If Google returns no account ID, the loading popup stays open and the player sees no message, so the screen looks frozen. The player should see the usual sign-in failed message instead.

There are two places that check GoogleLoginID. The first follows the "account setup complete" step, and the second is a similar path further down. In both, when GoogleLoginID succeeds, the code either shows 10273 for an empty guest_id or sets up the response handler and calls RequestUserTrans. When GoogleLoginID returns false, neither place has an else branch, so nothing happens. The existing comment says the loading popup then stays open. The outer failure path already calls PopupMessage(10274). So I'll add an else that calls PopupMessage(10274) to the inner check in both places, and rewrite the comment to describe the new behaviour.

I'm reusing 10274 rather than closing the loading popup directly, because the player should learn why nothing happened and the message already handles the popup. A test should drive each path with Google returning no ID. It should check that 10274 appears, that the loading popup is gone, and that RequestUserTrans is never sent.